When encryption keys are downloaded, the still-wrapped data key is saved into the data key setting before the user enters their passcode. Anything that reads that setting in the meantime can mistake it for a usable key. That setting should stay empty until the passcode is known.

Right now the download path calls `appSettings.StoreEncryptionSettings` with `keys.SymmetricDataKey` twice: once in the key slot and once as the last argument, the passcode check value. Only after that does `securityPasscodeService.PromptForSecurityPasscodeForDecrypt` ask for the passcode. If the prompt fails, is dismissed, or the app stops before it finishes, the key slot holds wrapped bytes. Code that only checks whether the key setting is present would probably treat them as a real key. The wrapped value is already kept as the check value, so the key slot gains nothing by holding it too. I'll pass `string.Empty` there and leave the IV, RSA keys and check value as they are.

I still need to check the passcode callback. It should write the unwrapped key into the slot on success, and it must not read the wrapped value back from the key slot. Other callers that read the key setting should treat an empty value as "not yet unlocked". A test should pin down that after download, before the passcode is given, the stored key is empty and the check value equals the downloaded wrapped key. A second test should check that a successful passcode entry then fills the key slot.